The Excel table-import window's code-behind no longer builds. The view model, the Revit host service, the file watcher, the icon helper and the status, mode and row types it talks to now have different names and namespaces, and several members it calls were renamed. The window needs to work with the current API again. Its behaviour must stay exactly as it is: the file watcher, toasts, range picking, badge filters, Delete-to-unlink, double-click to open a view, and drag-and-drop of a workbook into a draft. This is a build break, and the window is the main entry point of the import tool.

Right now the window creates an `ImportViewModel` around a `RevitAccess` host, with the settings from `ImportSettingsStore.Load()` and a trailing `true`. It watches files through a `FileWatcher` that calls `QueueDiskRefresh`, loads the book with `ReloadBook(startKey)`, and forwards grid ranges to `SelectRange`. On close it disposes the model. It also depends on `TableItem`, `ChangeStatus`, `ExportStyle.Draft`, `EditorFilter.IsNotTextEntry` and `RibbonIconFactory.CreateIcon`. None of these match the view model and services anymore. The model is now `TableImportViewModel` in `AlraDex.TableImport.ViewModels`. The host is `RevitImportService` in `TableImport.Host`, and it now implements `ITableHost`. The watcher is `FileWatch` in `AlraDex.Core.Watch`. The row, status and mode types live in `ImportSourceTracking`.

I will use the same approach as the list window and the view model. They bring in `ImportViewItem` and `ValidationStatus` under the local aliases `TableRowViewModel` and `TableLinkStatus`, and the view model also brings in `OutputKind` as `TableMode`. With the same aliases here, the window reads like its siblings and the type names in the code-behind stay meaningful. I could spell out the `ImportSourceTracking` names everywhere instead, but then this file would be the only one that does. The `using Sheets;` goes away, and the new namespaces for the watcher, the view models, the tracking types and the host come in.

Most of the work is a one-to-one mapping of calls. `QueueDiskRefresh` becomes `RecheckSources`. `ReloadBook` becomes `Load`. `SelectRange` becomes `PickRange`. `UseDraftRow` becomes `NewDraft`. `BrowseSource` becomes `SetFile`. The icon comes from `ToolbarIcon.RenderIcon(32)`, the same call the list window now makes through its `TableImportIcon` alias. The ordering rules in the constructor stay as they are. The handler subscribes before `Load`, so the `SourceFiles` and `Toast` notifications raised during loading still reach the window. `Watch` runs after `Load`, so it follows the files that loading settled on. The `nameof` checks in `OnModelChanged` must point at `TableImportViewModel` or they do not build.

Three spots need more than a rename. The new constructor takes only the host and the settings, so the old trailing `true` has no place to go. I need to confirm that the new model's default matches what that flag used to turn on. The closed handler now calls `_vm.Close()` instead of `Dispose()`, and I should check that `Close` releases everything `Dispose` did. The Delete handler used `!EditorFilter.IsNotTextEntry(...)` to bail out when focus is in a text entry. `DeleteKey.Unlinks` probably returns true when focus is not a text entry, so keeping the negation preserves "in a text entry Delete edits the text". I need to verify that reading before relying on it.

The drag-and-drop guard still opens a draft when the form is disabled or the mode is not `TableMode.Draft`, and only then hands the path over. The double-click path still skips empty list space and draft rows, now by testing for `TableRowViewModel`. The badge toggle keeps its semantics: clicking the active status clears the filter and any other click sets it. The only difference is that it now takes a `TableLinkStatus`.

A test should pin these things down. Opening the window subscribes before loading and watches the settled files. A `SourceFiles` change re-points the watcher and a `Toast` change shows the toast. Clicking the same badge twice returns the filter to null. Delete inside a text box does not unlink. Dropping a workbook when no draft is open creates a draft first and then sets the file. Closing stops the toast timer, disposes the watcher, unsubscribes and closes the model.